The helicopter intro script uses names that hide what they mean. The static flag `check` only decides whether the "Gunship AirStrike" title is drawn, and the update loop calls its look-at rotation `b`, with the target position copied into a temporary first. These names make the intro hard to read and maintain. I want names that say what each thing does, with the helicopter's movement, rotation and title timing left exactly as they are.

Today `HelicopterAnim` keeps a public static `check`. `Start` sets it to false and the script sets it to true when the target becomes `Pos4`. `OnGUI` draws the title label only while it is true. The name says nothing about that job, so I am renaming it to `showTitle`. Because it is public and static, other code could reference it. I do not need to search the project for `HelicopterAnim.check`, since the compiler will flag any use I miss. The same cleanup is happening elsewhere, for example `controleboolean` becoming `isFirstStart` and `Example` becoming `LoadChosenLevel`, so this fits a wider readability pass.

In the update logic, `position` is just `Target.position` copied into a local, and `b` is the look rotation. I am inlining the position and calling the rotation `lookRotation`. The Slerp factor of `Time.deltaTime * 0.3f` stays as is. So does the `MoveTowards` step of `Time.deltaTime * 915.5f` and the 7-second alpha tween that calls `DisplayTittle`. I am keeping the oddly spelled `DisplayTittle`, because it may be wired up elsewhere and renaming it is out of scope. Nothing here should change behaviour. A check should confirm that the title stays hidden until the `Pos4` switch and then appears, and that the helicopter's path and turn rate are unchanged.